The JMHZ registration form file imports several namespaces it never uses, so the compiler and IDE flag them as unnecessary usings. The file should carry only the imports it needs, which cuts noise, makes its real dependencies clear, and matches the cleanup underway elsewhere in the solution.

JMHZ_RegistraceForm, a FormSestavaTyp2<Zamestnanec>, pulls in Torravio.Framework.VisualComponents, Torravio.Framework.Security, Alvilia.Aplikace.VisualComponents, Alvilia.Aplikace.Enums, Alvilia.Aplikace.MKS_MVC and Alvilia.Aplikace.Mzdy.Ulohy.P3O. I believe none of them is referenced in the class body. They look like leftovers from copying another form, and they blur which modules this form really depends on. The same kind of trimming is happening in the other JMHZ forms and in the Katalog tasks. I am keeping the effort consistent and limiting it to using directives only.

The main risk is an extension method or a type that a using resolves silently. If I drop such a namespace, the build breaks, or worse, a call resolves to a different overload through another using. So I remove only the directives the analyzer reports as unused, and I leave the rest alone, including the static import of Rozhlasic and the odd imports like System.Security.Cryptography, unless they are also reported. No behaviour should change. The check is a clean build with no new errors or ambiguity warnings, plus opening the form once to confirm it loads as before.